GetSearch begins by building a GRAMSearch and, when the search parameters are GRAMSearchParameters, cloning those parameters onto it. Nothing reads that object afterwards, so the setup is dead code. It should go, with the method's behaviour unchanged, as part of a wider cleanup of unused locals.

At the top of GetSearch, the method declares gramParameters and gramSearch. If _searchParameters is a GRAMSearchParameters, it casts it, clones it and assigns the clone to gramSearch.SearchParameters. As far as I can tell from the rest of the method, neither local is used again. The work goes straight on to the fragment coverages from targetHistory.ProcessedNodes and to building the libPUF.Search. So each call constructs a GRAMSearch, and for GRAM parameters a clone as well, that is then thrown away. This matches the other spots being cleaned up in this pass, such as dropped unused locals and redundant casts.

I can delete the whole block outright instead of trying to wire the clone into the returned search. Using it would change behaviour, and nothing asks for that. One edge case needs a check: the GRAMSearch constructor or Clone might have side effects the method relies on. Clone probably has none, but I'll look at both. If a test exists, it should confirm that GetSearch returns the same search for GRAM and non-GRAM parameters as it did before.